Two null checks in the height and limit logic cast the value to object before comparing it with null. This form is hard to read and out of step with the rest of the code. They should become plain null comparisons, with no change in layout results.

The limit method returns the fallback when the unit l is null, auto or asterisk, or when it is a height and the height parent from Layout.getHeightParent has no defined height. hasDefinedHeight checks v against null and then looks at getHeightUnit. The comment says a null parent counts as defined, so the path after that check probably returns true. Both checks cast to object first. That forces a reference comparison and skips any == operator the types might define. Writing plain null comparisons makes the intent obvious, and I expect these to be the only two places here that need it.

The risk is semantic. If the unit type or BoxView overloads ==, or gains an overload through other changes, dropping the cast sends the comparison through that operator. I still need to check that no such operator exists, or that any that does treats null the same way a reference check would. Tests should confirm that a null unit, an auto unit and an asterisk unit each return the fallback. They should also confirm that a height limit is ignored when the parent's height unit is auto or missing, and that a null height parent still counts as defined, so the limit applies.